The mine hazard should only start its warning when the player's hitbox enters it. Nothing checks that other bodies, such as a rock or a cart's contents, passing through leave it idle. A stray trigger would set it off.

Today the mine test only checks that the mine starts in "mine-idle" and switches to "mine-bip" once the player is moved into range. It never tests a non-player collider overlapping the mine. Trigger and contact handling is probably being reworked so a fast laser can hit the player at a low frame rate. That makes it worth checking that the mine's filter still rejects everything except the player. I still need to look at how the mine's trigger callback decides what counts as the player.

I'll create a "Rock" with a SphereCollider and a kinematic Rigidbody. I'll parent it under an object named "Cart" so a loose check on names or parents can't happen to pass. I'll leave it overlapping for two frames, then move it far up and run one more frame, so both the enter and exit paths run. The mine must still be playing "mine-idle" after that, and the existing player step afterwards still has to reach "mine-bip". Because the laser test changes Engine.step, the shared Play setup has to reset the step to 0.02 so later tests do not inherit the low frame rate.